Powder-pattern inscriptions can give a 2θ zero shift, but there is no way to state or refine sample displacement. Displacement moves peaks by an amount that depends on angle, and a constant zero cannot absorb that, so peak positions stay misfit. Users want a way to declare sample displacement on the experimental paragraph, refinable like Zero.

Right now the reader's switch over object words in InscriptionReader handles "zero" by checking for exactly one parameter and storing it in e.Zero, but it has nothing for displacement. The experimental model has no place to keep it either. I am giving ExperimentalModel a Displacement node and a Shift(twoTheta) helper that combines the zero with −2 s cos θ, converted to degrees, with s a fraction of the goniometer radius. The reader then needs a "displacement" case parsed exactly like "zero", with one parameter through Count(c, 1, 1) and Param(c, 0), so the usual refine markers work. The syntax line also belongs in the header comment documenting the grammar.

The code that places peaks probably reads Zero directly and still needs a look, so that it calls Shift and the displacement actually affects the pattern. A test should check that a Displacement line parses and that it shifts a peak by −2 s cos θ in degrees at two different angles. It should also check that a missing Displacement leaves the shift equal to Zero alone.